In the add-car screen, the field holding the vehicle's plate-number EditText is called mEtCardCode. That reads as if it were about a card, though it actually holds the car code bound to car_code. The wanted outcome is that the name says "car" so the screen reads correctly. The same name should stay consistent with the car edit screen, and behaviour should not change at all.

In AddCarActivity, OnCreate looks up the car_code EditText and stores it in mEtCardCode. The save path then passes mEtCardCode.Text as the car code argument to CarApplication.AddCarAsync. The extra "d" is a misspelling. "Card" is confusing here because the car-edit screen also tracks a separate card-related attachment path, mCardPath, next to the car fields. I am renaming the field to mEtCarCode everywhere it appears in this class: the declaration, the FindViewById assignment and the AddCarAsync call. I am not leaving an alias or a property that forwards the old name, because this is a private field and nothing outside the class can reach it.

The edit-car activity has the same mEtCardCode field wired to etInCarCode, so I am renaming it there too to keep the two screens in step. The same naming pass also covers a few unclear locals elsewhere. The layout resource id car_code stays as it is, so the layout XML needs no change.

Behaviour should be identical. The SelectedItem calls on both spinners are untouched. I will also search the project for any leftover mEtCardCode references. A check that the project builds and that adding a car still sends the typed code should be enough.